The beam display classes do not agree on the keys they use with the interface trunk. The 2D display, the 3D display and the 2D and 3D pan/zoom helpers each look up the data source trunk and the frame computer manager under a different enum member. A lookup that misses leaves a component out of frame delivery, silently in some classes and with an exception in others. Frame computing priorities are also inconsistent. Every component should resolve the same shared entries, register with a consistent priority, and persist its state under the agreed key names.

The 2D beam display constructor asks the beam display trunk for the data source trunk using `DataSourceInterfaces.DataSourceInterfaces.ToString()`. It then asks that trunk for the frame computer manager under `DataSourceInterfaces.IManageFrameComputers`. The sibling classes use other members for the same two lookups: the 3D display uses `FrameComputers` and `ManageFrameComputers`, `PanZoom2D` uses `DataSourceImageSource` and `DataSourceManageFrameComputers`, and `PanZoomRotate3D` uses `DataSourceSupervisor`. The keys are plain strings produced by `ToString()`, so they only match when the member names match. In this class every step is guarded with `as` and `?.`. A miss therefore leaves `_frameComputerManager` null, `AddFrameComputer(this)` never runs, and the display gets no frames with no error. `PanZoom2D` and `PanZoomRotate3D` dereference the results without guards, so a miss there throws instead.

I will give each concept one name and use it everywhere. The data source trunk becomes `DATA_SOURCE_TRUNK` and the manager becomes `FRAME_COMPUTER_MANAGER`. The beam display keys become `PAN2D`, `ZOOM2D` and `BEAM_DISPLAY_2D`, and the 3D registrations become `PAN3D`, `ZOOM3D`, `ROTATE3D` and `TILT3D`. I could instead add fallback lookups that try several old names, which the scattered names might tempt me to do. That would hide the real problem and leave four spellings to maintain. One name per concept, defined in the shared enums and used by both publisher and consumer, is simpler, and the compiler will flag any caller that still uses an old member.

The priorities need the same treatment. This display reports `DataImageCreation`, the 3D display `Late`, and `PanZoom2D` `UiDisplay`, so three classes that all end in on-screen output sit in three different buckets. I will move these three to `Display` and move `PanZoomRotate3D` from `IndependentComputing` to `Regular`. The 3D display has a doc comment saying "Late priority lets other frame computers run before this one". That comment no longer matches and needs rewording. The `FrameComputingPriority` enum itself and the manager that orders by it still need a look, to confirm `Display` really runs after `Regular`.

State persistence changes as well. `GetState` and `SetState` here will write and read `PALETTE`, `MAX_PALETTE_SCALE`, `MIN_PALETTE_SCALE`, `PAN_ZOOM`, `SHOW_DISPLAY_PROFILES` and `SHOW_REFERENCE_PROFILES` through the oddly named `BeamDisplay2DSate` enum. `PanZoom2D` moves to `TRANSLATION` and `SCALE`. State saved under the old names will not be found on restore. The two profile flags sit in try/catch, so they just keep their current values. The palette, scale and pan/zoom reads go straight through the `nodes[...]` indexer and then use `is`. I need to check whether `IPersistentStateDictionary` returns null or throws for a missing key, because a throw would abort `SetState` on older saved settings. I also need to decide whether migrating old keys is required.

Other places have to change in step. The enum definitions in the shared interface assemblies must get the new members. The data source side must publish its trunk and manager under the new keys. Any consumer of the pan/zoom interfaces must look them up under `PAN2D`, `ZOOM2D` and the 3D names. The 3D state keys and any UI code that reads these keys by name probably need updating too.

For tests, I want to build a trunk in which the data source publishes under the new keys. Then I check that creating the 2D display, the 3D display and both pan/zoom helpers registers each of them exactly once with the frame computer manager. I also check that the reported priorities are `Display` for the three display classes and `Regular` for `PanZoomRotate3D`. Finally, a `GetState`/`SetState` round trip on the 2D display should bring back the palette, both scales, both profile flags and the pan/zoom translation and scale.